The per-point data-label object in the chart rendering code is currently named TBaseClass. The name says nothing about its purpose and suggests a base class in an inheritance tree, which it is not. It holds one data label's frame, its TDataLabel, leader-line options and the anchor rectangle for one chart point. Anyone reading the label-placement, leader-line, bar, pie or line code has to dig to learn what these values are. The type should have a name that says it is a point label, and every place that uses it should use that name. Rendering behaviour must stay exactly as it is.

Today the data label renderer walks an ObjExpr for each series. ObjExpr is a Dictionary from point index to TBaseClass, with an indexer that returns null for missing keys. Index -1 holds the series-wide template label. The renderer finds the first point whose value is below its cached value, draws labels backwards down to that point, and passes each entry to DrawPointLabel, GetPointBounds, ReadString, DrawLeaderLine and AdjustLeaderStart. Every one of those signatures declares the object as TBaseClass. It is not a base class of anything. It is a concrete, cloneable holder of the label frame, the TDataLabel, border-line options, axis info and a cached value object.

The trouble is purely the name. A reader of DrawPointLabel(int, TBaseClass point, TBaseClass seriesPoint, ...) has no hint that these are point labels. The name also invites a wrong guess about inheritance. The fix is to rename the type to TPointLabel. The name matches the parameter names already in use (point, seriesPoint, label, dataLabel) and the renderer that consumes it.

I could add a doc comment, or introduce a subclass or alias with a better name while keeping TBaseClass. An alias would leave two names for one thing and spread inconsistency. A subclass would change nothing at the construction sites, which call new TBaseClass directly. A full rename is mechanical and leaves one clear name. Some member names on the class are also unclear, such as Th32ModuleID, CbFrame, NoneBlobType and TcpPortDefault on ObjExpr. I am leaving them alone for now to keep this step small and purely type-level. They deserve their own pass later.

The rename has to reach every reference or the build breaks, so the compiler will catch anything I miss. In this renderer that means the local variables in the drawing loop and the parameters of GetPointBounds, DrawPointLabel, ReadString, DrawLeaderLine and AdjustLeaderStart. Elsewhere it means the class declaration and constructor, GeoSpatial and its MemberwiseClone cast, ObjExpr's base type, indexer and HandlerSetsFor, and GetNamespace with the two places that build labels for default and linked labels. The bar and line label code also needs updating: NotFinalComma, SetNextNode, RenewLeaseImpl, CompareUnary, CheckType, ResolveOrThrow, OnResponse, GetLeaseState, and the places that create a new label per point from the -1 template. Other chart types probably use it too, so I will search the whole project for the old name, including the #region label. ReadString is internal, so I must check all its callers beyond this file.

No behaviour should move. Null checks, the -1 lookup for the series label, the index bounds test on CharacterUpper against the bounds array, the reverse-order drawing loop and the TUIRectangle.Empty check in AdjustLeaderStart all keep their exact logic. Nothing serializes or reflects on the type name as far as I know, but I will check for string-based lookups or reflection that mention it.

For tests there is nothing new to assert functionally. A successful build of all projects plus the existing chart rendering tests is the real check. It is worth rendering charts with data labels and leader lines on bar, line and pie charts, with both per-point and series-default labels. The output should match what was produced before the rename.